Every shared manager in the game (locale, sound, game, lobby, global event notification) is reached through a generic accessor called `RenteZo<T>.GetInstance()`. The name says nothing about what the type does, so anyone reading the Five Dragon reel, gamble or room code has to look it up before understanding calls like `RenteZo<SoundManager>.GetInstance().StopSound(...)`. Please give this accessor a conventional name that plainly marks it as the single-instance accessor, and update every caller. Behaviour should stay exactly the same: the same instances, sounds, locale data and subscriptions.

In this file every access to a shared manager goes through `RenteZo<T>.GetInstance()`. Several places use it. The symbol-pool loader reads `GetSymbolPool()` from `RenteZo<LocManager>.GetInstance().Get<FiveDragonNewLoc>()`. `MyUseScrollSetInfo` gets its reel probability the same way and picks random symbol indices up to `GetSymbolCount()`. The setup code reads `GetSymbolShorthands()` through it. The first-reel stop calls it to stop `FIVEDRAGON_WHIRL_START`, and `MyStopAni` uses it to stop the four whirl sounds and the harmony audio. The other files follow the same pattern for `SoundManager`, `LocManager`, `GameManager`, `LobbyManager` and `GlobalEventNotify`.

The problem is readability. The name `RenteZo` is unclear and does not say what the type is. A reader has to open its definition to learn that `GetInstance()` hands back one shared instance per `T`. Because the accessor sits on almost every manager call, that unclear name shows up in the code that matters most: reel filling, sound control and room entry. I want the name itself to say "singleton", so I am renaming it to `Singleton<T>`.

I considered keeping `RenteZo` and adding a second, clearer type alongside it, either as a subclass or forwarding wrapper or as a `using` alias per file. I decided against both. A wrapper type leaves two names for one concept, and it risks two separate static instance holders if the instance field lives on the generic type itself, which would split state between callers. A per-file alias fixes nothing at the definition and has to be repeated everywhere. A plain rename of the type and all call sites keeps a single generic class, so each `T` keeps exactly one instance. The calls keep their shape, for example `Singleton<LocManager>.GetInstance().Get<FiveDragonNewLoc>()`.

The logic in these methods does not change. The null checks on the pool array and on `cReelData`, the seeding of `_rdmNum`, the index bound from `GetSymbolCount()` and the order of the stop calls in `MyStopAni` all stay as they are. The only edit in each statement is the accessor name.

The rename has to reach every caller, or the build breaks. That covers the declaration of the accessor class itself, which still needs a look to confirm it has no other members or nested types with the old name. It covers the `CyroZo` files: this one and the room logic that calls `Init<FiveDragonNewLoc>()`, the `GameManager` calls, the sound setup and the `LobbyManager`/`GlobalEventNotify` subscriptions. It also covers the `Evrolia` reel and gamble code that uses `GetFiveDragonSFX` and the dragon pool getters, plus whatever other files use the accessor. I also need to check whether anything refers to the type by its string name, such as reflection, serialized data or scene assets. Those would not fail at compile time, so they need a separate search.

For verification, the first check is that the project compiles and that no reference to `RenteZo` remains anywhere. Beyond that, a test should show that `Singleton<T>.GetInstance()` returns the same object on repeated calls for a given `T`. It should also run a Five Dragon session through its main steps: start-up registers the sound dictionary and the background loop, spinning fills all reels from the locale pool, the first reel stopping ends the whirl-start sound, and `MyStopAni` silences the whirl and harmony audio as before.